The login step is meant to stagger meter logins, but every login task waits the same long delay. With five controls, for example, each one sleeps 5000 ms instead of stepping up one second at a time. Logins should be spaced by their position in the queue, so the step runs faster and the bus is not hit all at once. A failed login should also be logged without crashing when a control has no meter attached.

Each login task is built in the foreach over activeCtls and added to listOfLoginTask. The lambda sleeps delay * listOfLoginTask.Count. That count is read when the task runs, after every task has been added, so all tasks see the full length and sleep the same time. The fix is to read the count into a local order just before the Add, inside the loop body. Each closure then holds its own value. I use a fresh local each pass, not a variable shared outside the loop, because a shared one would bring back the same capture problem.

The count is not reset per meter type, so with two temperature meters already queued the three meters wait 2000, 3000 and 4000 ms. That stays as it is. The retry loop is left alone. On the failure path, meterctl.Meter may be null, so reading PcbId there becomes null-conditional. A test should check that the waits are staggered by order and that a failed login with no meter logs rather than throws.